When a customer gets a debtor account, nothing in the test suite checks that the account receives the next free number of the chart of accounts' debtor range. In the standard chart that range is 10000 to 69999. Numbering mistakes in accounting data are costly and hard to undo, so I want a regression test that pins this down. It should also confirm the account is marked as a debtor and has no input-tax deduction.

This is a test-only change. CHelperClasses.setDebitorenNummer(kunde, true, null) assigns a debtor number to a tblTeilnehmer, but no test covers it. The doc comment describes the intended behaviour: take the next free number in the debtor range, which is 10000 to 69999 in the standard chart. I won't claim how the method finds that number. The test only pins the result, so the implementation can change without breaking it. I'm assuming the database starts with no other debtor accounts, which would make 10041 the highest. If other fixtures seed debtors, that needs checking.

The setup saves an earlier customer whose tblDebitorenKreditorenManagement row has Debitorennummer1 "10041" and KindoFRelation Debitor. It then saves a new customer and calls the method. The test asserts that the call returns true. It then loads the single account whose RefTotblTeilnehmerDeKr.TNID matches the new customer, querying through start.AusDerDatenbank() so the data really comes from storage. It checks three things together in one tuple: the number is "10042", the kind is Debitor, and Vorsteuerabzug is false. The number is a string, so comparing it as a string also guards against formatting slips such as padding.